When the scoreboard page switches from a period that has events to one that has none, the old events stay on screen. The page should show the events view only for periods that have events. A test should cover moving from one period to an event-less period.

The Scoreboard component loads its data from Id. It fetches the config and the scoreboards, and it assigns scoreboardEvents only when config.HasEvents is true. Its own comment says the field is assigned only there. When a parameter change swaps period 2 for period 3, the component instance stays the same. So scoreboardEvents still holds period 2's events, and the "Events" toolbar keeps rendering. I plan to add an else branch that sets it to null. Resetting the field only on the path that has no events keeps the existing flow unchanged.

For the test, I extend the existing ScoreboardTests case rather than writing a new one. After the period 2 assertions, I re-render with Id "3" and wait until the h2 reads "Cycle 3". Then I assert that no ".mud-toolbar h6" title says "Events". This needs period 3 test data without events. The timeline test's expected links then grow to include "scoreboards/3".